Across the Windows Forms support code, many expressions wrap values in casts to the type they already have. Examples are ApplicationModel cast to IApplicationModel, BindingFieldDefinitionNamed results cast to IBindingFieldDefinition, and literals cast to bool. This clutter hides the one cast that matters, to ProjectManagerBase, and produces redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the modal open path and in the close handler, I reach the application event channel through ((IApplicationModel)((ProjectManagerBase)ProjectEventChannel).ApplicationModel).ApplicationEventChannel. The inner cast to ProjectManagerBase is real. The comment says Initialize must have been called with one, so that cast stays. The outer cast to IApplicationModel is probably redundant, like the same cast in front of the SetActionFactory and UserInterface calls on ApplicationModel in the other files. I still need to confirm that ApplicationModel on ProjectManagerBase is typed as IApplicationModel, or as something that exposes ApplicationEventChannel publicly rather than through an explicit interface implementation. If it were explicit, removing the cast would not compile, so the build settles this.

The same cleanup applies elsewhere. BindingFieldDefinitionNamed presumably already returns IBindingFieldDefinition, and (bool)true is just true. I am deliberately not touching the ProjectManagerBase cast or the RelabelOperationType casts, because those do change the static type. There is no runtime behaviour to pin down with a new test. A clean build, plus the existing tests that open and close a fake-modal form and check that the owner window is disabled and then re-enabled, are enough.